The remove buttons on rows built in code in the main window do nothing when clicked. This affects factor, response, constraint and confirmation-run rows. Clicking remove should delete that row's item through the window view model's remove command. As things are, users cannot remove entries from these lists.

Each row is built in C# and gets its item as its DataContext. To reach the window view model, the remove button binds Button.CommandProperty to "DataContext.RemoveFactorCommand" with ElementName = "Root". That element name is declared in the window's XAML. A binding created in code has no name scope for "Root", so the source probably never resolves. The command stays null and the button is inert. The CommandParameter binding is an empty Binding that passes the row's own item, and it is fine as it is.

I am not going to register a name scope or pass the window in by hand. Instead I will use a RelativeSource FindAncestor binding with AncestorType Window. It resolves once the row is attached to the visual tree and does not depend on names. The same fix goes into the response, constraint and confirmation-run builders, and their comments need updating. The comment on the MainWindow constructor mentions "Root", which suggests the constructor also needs a look. A test should check that clicking remove removes exactly that row's item.